This page no longer compiles against the UI framework the project is moving to, and it is written as though it had a XAML half, which it does not. Its constructor calls a generated initialisation method that never exists for this page. It merges the classic theme in a way the framework no longer supports. It also uses named colours from an API that has moved. I want the page to build and behave as before: the classic theme resources stay available, the ListView style and every generated Label style are under the same keys, and the Aquamarine text colour is unchanged.

The constructor builds a new ResourceDictionary and merges the theme by setting MergedWith to typeof(ThemeClassic). It then replaces Resources with that dictionary, adds a ListView style under "DefaultListViewStyle", and generates Label styles from font, size and colour setters, each in a plain and a bold form. Before any of that, it calls InitializeComponent. That call only works when the page has a XAML file generating the partial class, and this page has none. The setters also use Color.Aquamarine, and under the target framework that named colour probably lives on a separate static Colors type instead.

My plan is to drop the InitializeComponent call, since nothing generated backs it. I also need to correct the header comment so it no longer talks about loading XAML first. For the theme, the type-based MergedWith property is not available, so I add an instance to MergedDictionaries with new ThemeClassic(). This needs ThemeClassic to be a ResourceDictionary with a public parameterless constructor, and I still need to confirm that. One difference: MergedWith could share a cached instance, while this creates a fresh theme dictionary every time a page is built. For one page that cost is acceptable. Every Color.Aquamarine, including the one in the larger size-16 style near the end, becomes Colors.Aquamarine. The value stays the same. Only its location changes.

Because Resources is replaced outright, dropping InitializeComponent does not lose any resources that had been set earlier. Still, I need to check that nothing else expects XAML-defined content or named elements on this page. The ThemeClassic class itself probably has to move to the new framework's namespaces as well, along with any other page that merges it by type.

A test should construct the page and check several things. It should see a key the theme defines resolve through the page's Resources. It should find "DefaultListViewStyle" present with 50-unit row height. It should find the generated Label style keys present in plain and bold forms. And it should confirm that a generated style's text colour setter holds Aquamarine.